A few spots in TerrainWorldService hold a value in a local variable only to return it or test it on the next line. This adds noise to a file that is already long. Tidy them up so each reads as a single expression, with no change in behavior.

In the tile-solidity check, when the chunk isn't cached, the code stores `_generator.Generate(tile)` in `generated` and then compares its `Foreground` to `TerrainTileKind.Air`. The rejection helper that builds a failed `TerrainActionResult` assigns it to `result` and returns it right away. Neither local is used again. Folding them into a direct return is a pure readability cleanup. `Generate` still runs exactly once on that path, and the constructor arguments keep their order, including the session counts that fall back to 0 when session is null. The companion cleanup in `WorldDropSimulator` follows the same style, matching `Nearest(...)` inline with `is { } target`.

Since nothing observable changes, I won't add new tests. The existing tests for foreground solidity on uncached tiles and for rejected actions carrying zero counts without a session should pass unchanged. If those paths have no tests yet, that is the thing worth pinning down.